Player save data hard-codes the game's tuning numbers: the car price list, the number of Spider-Man characters (5), the number of daily missions (4) and the top upgrade level (4). The same counts are sized and looped over in several places, and gameplay classes repeat their own literals for truck bonus, police and boss crash intervals, item durations and the tip slide width. Changing any value means hunting down every copy, and a missed one quietly breaks loading or pricing. Each value should be defined once, with stored player data, prices and upgrade behaviour unchanged.

Today the class keeps its own car price table in COST, allocates isSpiderManUnlock and UpgradeLevel with a literal 5, and loops to 5 again when loading them. DailyMissions is sized with a literal 4 and loaded in a loop to 4. In that loop the columns are written with bare indices 0, 1 and 2, while the matching PlayerPrefs keys are built from DAILY_MISSIONS, the index and MISSION_ID, MISSION_PROGRESS or MISSION_GETTED. getAbilityAfterUpgrade treats 4 as the top level and then reads row 4 of UPGRADE_ABILITY. Each value is written twice or more, so a change to the roster or the mission count only has to miss one spot to overrun an array or leave entries unread.

GameConfig already holds ADDPOLICENUM and ADDBOSSNUM, so I put the rest there as well and not in new constants on PlayerData: CAR_PRICE, SPIDERMAN_AMOUNT, MISSION_COUNT and UPGRADE_MAX_LEVEL. Each allocation and its loop then read the same name and cannot drift apart. For the mission columns I reuse MISSION_ID, MISSION_PROGRESS and MISSION_GETTED as indices. Column and key suffix then come from one value. The key comment, "daily_missions21" for mission 2 progress, fits MISSION_PROGRESS being 1. I still need to confirm that MISSION_ID is 0 and MISSION_GETTED is 2. If they differ, the columns move and whatever reads DailyMissions would see shuffled data.

Saved data must stay readable. The key strings do not change, so existing installs load the same values as long as SPIDERMAN_AMOUNT stays 5 and MISSION_COUNT stays 4. If a count grows later, the new slots read the default of 0, which is fine. CAR_PRICE has to hold exactly the current seven prices, or the doc comment about car 3 costing 20000 stops being true. COST now refers to the GameConfig array, not a private copy, so any write through either name changes both. I should check that nothing assigns into COST. UPGRADE_MAX_LEVEL must stay 4, and UPGRADE_ABILITY has to keep a row at that index, or the top-level branch reads out of range.

The same cleanup covers the gameplay classes. Truck's 5000 bonus moves to TRUCK_SCORE. Game's crash modulo checks switch to ADDPOLICENUM and ADDBOSSNUM, and Hero's two "ImpactNum % 3" resets switch to ADDPOLICENUM. GameUI's three 5-second item timers and its 720 tip offset move to named constants too. Hero clears the police and boss requests on impacts that are not a multiple of ADDPOLICENUM, so the boss check in Game probably still depends on both intervals. I keep that behaviour as it is and only rename it. The GameConfig comment that calls Game.FixedUpdate literal-based has to be reworded once it uses the constants.

Tests should check that, with PlayerPrefs seeded under the existing keys, loading fills UpgradeLevel, isSpiderManUnlock and all three DailyMissions columns for every index. They should check that getAbilityAfterUpgrade returns row 4 at level 4 and row level+1 below it. They should check that the price lookup still gives 0 for car 0 and 20000 for car 3. A check that the array lengths equal the config counts would catch later drift.